In the table editor grid, pressing Escape misbehaves under Mono. Escape while editing a cell cancels the edit but leaves keyboard focus nowhere, so later typing does not reach the grid. Escape in a record just started in the "*" row does not cancel that record the way .NET does. The row stays pending, so the next edit to an existing row can end up on the wrong record. Escape should cancel a started record cleanly, keep focus in the grid, and let later edits update the intended rows.

Right now the override of ProcessDataGridViewKey only handles Delete: it asks UserDeletingRow for each selected row and otherwise hands off to the base. Escape goes to Mono's default handling. There, CancelEdit throws away the editing control, which holds the keyboard, and focus is left stranded. Mono also routes Escape to ProcessDialogKey instead of KeyDown, so the grid never sees the key when a new record is current. The uncommitted DataRowView stays open in the CurrencyManager, and a later edit elsewhere probably gets applied to or mixed up with it.

I want a StartedRecord check: the current row is the manager's position and that DataRowView is IsNew. I will override IsInputKey so Escape counts as an input key while that check is true, which matches .NET. In ProcessDataGridViewKey there are two cases. If a cell is in edit mode, I cancel the edit, call Focus() to take the keyboard back, and, if a record was started, raise OnKeyDown so the second stage runs. If no cell is editing but a record is started, I call Manager.CancelCurrentEdit, move the current cell to the same column on NewRowIndex, and raise OnUserDeletedRow so listeners such as the record counter update. I use the currency manager here rather than removing the grid row by hand, so the binding drops the pending row itself.

The test should press keys the way the message loop would, through PreProcessMessage and then WndProc. After Escape in an edited cell, the grid should have focus and the row count and total label should stay the same. After Escape in a started "*" record, the row count should return to its earlier value. Later edits to rows 1 and 2 should reach the database, and no extra row should be inserted.